The round-trip tests for the variable array instrument are hard to read and maintain. Each test repeats the same save, remove-the-grid, load, compare-structure and compare-pixels routine inline, spells out the long rewrite-dictionary type several times, and hand-builds older scale values instead of using the general pair conversion. Several assertions overlap with each other or with other tests. I want the same guarantees in a shorter form: every full round trip should check that bounds, columns, rows, cells and painting match, and each test body should keep only what is specific to its scenario.

Today each round-trip test does the whole sequence by hand. It calls host.Window.SaveInstrument, renders the grid to a Bitmap, removes the grid from host.Window.Controls, loads the data back, and then compares column types, column widths, cell types, row heights and bounds one assertion at a time, followed by a pixel-by-pixel count of differences. The first test does all of that. The cell-type test repeats it with a slightly different subset. The only consistent thing is the noise. The specific checks, such as the LED state, the row colour, the header text and the write-back to the platform, get lost in it.

I will move the common part into a private RoundTrip(TestHost) helper. It saves the instrument, renders the old grid, removes it, loads the data, asserts that the grid bounds match, asserts that the structure matches, asserts that zero pixels differ, and returns the loaded instrument. For the structure I will add a Shape(MultiVarArray) helper. It flattens column type names and widths, then each row's height and cell type names, into one string. Comparing two strings gives a single readable failure message, and it replaces four separate sequence comparisons. Shape also helps the old-row-stream test, which today compares only the cell types of row 1. Comparing the whole grid's shape there is stricter, and it needs no rendering.

Once RoundTrip exists, the test bodies keep only their scenario-specific asserts. I will drop the asserts that repeat something else. TextFont is already covered through FontProvider.LabelFont, and the header-cell check already covers the custom header text. For the header text I will use the HeaderCell helper in the display tests, which has to go from private to internal, instead of the long Lines.Item chain. The long generic type Dictionary<Type, Action<object, Dictionary<string, object>>> appears in several places, so I will give it a using alias, Rewrites.

The scale rewrite in the older-stream helper is the subtle part. Right now, for LinearScaleValueCell it removes CustomRange, writes Min/Max or MinSource/MaxSource plus MinConverted/MaxConverted depending on the version, and then returns. That skips the generic loop below, which turns every SourceConvertedValuePair2 entry into the older number form. If I put scale.Min and scale.Max into the values as pairs and let the code fall through, that loop should produce the older layout. I need to check that the keys the loop writes for a pair named Min match what the older scale reader expects, in both version 1 and the later version. I will add a comment on the loop saying that older writers kept each pair as one number in version 1, or as a source number and a converted number.

I also want to prune a few things. The row-count assert after the alternating-colour modification check adds nothing to that test. In the old-row test, the orange-pixel render can go, because the BackgroundColor assert already pins the colour. The display tests gain a PaintedRowColour helper, which probably covers painting from that side. Job44, which checks the old grid stream regaining its receivers, I plan to remove. Before I do, I still need to confirm that QuickSortingEnabled defaulting and modified tracking after loading an old grid stream are covered somewhere else. If they are not, I will keep the test.

In the end, every full round trip must still assert identical bounds, identical shape and zero differing pixels. The scenario tests must still pin the LED state, row colours, fonts, header settings and text, header bounds, the platform write-back, and that the loaded instrument is not modified. The older-stream tests must keep passing with the simplified scale rewrite, which is the real proof that the generic pair conversion produces what the older readers expect.